When creating the network session fails during login, the user gets no feedback. The failure is only logged, and the app just sits there with no state change. Instead, the user should see an alert explaining the failure, and the app should close once they confirm it, rather than hang silently.

Right now, in CreateNMSession, after the zone and logging options are set on Configuration, a false return from Session.CreateSession() only writes "[DraveLio]CreateSession Failed." with Debug.LogError and returns. The comment above it says the flow stops with no message and no state change, so the user is stuck on a frozen login screen. Retrying is an option, but I don't know whether a second CreateSession call is valid after a failure. Quitting is the predictable outcome, and AppMaster.OnForceQuit already serves as a confirm callback. I'll open MessageBoxUI with MsgType.Ok and NotiType.Alert, passing OnForceQuit as the confirm action.

For the text, I'll use the localized strings 900961, 900951 and 900952 from Manage.Utility.GetString. I'll also pass "CreateSession Failed." as a detail line, which is probably meant for support. I need to confirm the argument order matches MessageBoxUI.Open's signature. I'll keep the log call and the early return, and update the comment so it describes the new behavior. A test should force CreateSession to return false and check that exactly one alert opens and that confirming it calls OnForceQuit. It should also check that the success path never opens the alert.